The header detection in the settlement file parser compares its count of recognised column names against a threshold written as "2 * 2", while the comment above it says a minimum of four. Make the threshold read plainly as the number it is, so the code agrees with the comment.

The parser splits each candidate line on semicolons after stripping tabs. It then counts the fields that match known header names, such as type/Typ, sale_date/Försäljningsdatum, payout_date, merchant_reference1/Ordernummer, amount/Belopp, Butikens moms and tax_amount. It treats the line as the header when that count reaches the threshold. The comment says at least four must match, but the expression is written as 2 * 2. That hides the intent and invites someone to wonder whether the factors mean something. I am writing the literal 4 instead. This is a readability change only: the comparison stays >= and the value is unchanged, so behaviour is identical.

I could pull the number into a named constant. For a single use next to a comment that already explains it, the literal is clear enough. The name list and the column-mapping loop stay as they are. Existing tests should still pass. One test I would keep is that a line with exactly four recognised names is detected as the header and a line with three is not.